When a skill is logged, a critical hit puts a "!" after the target's result for every kind of skill. That includes buffs, which pass no critical flag along, so a log line can show a buffed stat as a critical. The "!" should mark only the amounts where a critical really counts: damage dealt, healing done and shield granted. Buff lines should read without it, and the log should not claim crits that never happened. Also, the skill's list of living targets should stop being part of its public surface.

Right now the caller builds each target's line as name, then the string CastOn returns, then "!" whenever isCritical is set, then the HP pair. So the mark does not depend on the skill kind. CastOn forwards isCritical to OnHurt, OnHeal and OnShieldUpdated, but the Buff branch only attaches a CharacterBuffDebuffComponent built from Stat, Value and Duration, and the critical flag goes nowhere. A buff line like "stat value!" therefore tells the reader something false.

The branch that knows whether a critical mattered is the one that writes the amount, so I'll put the mark there. In CastOn I compute the mark once from isCritical and append it to the Damage, Heal and Shield return strings. The Buff return stays as it is, and the caller's format drops the critical slot and becomes name, result, then current/max HP. The other choice was to keep the mark in the caller and check the skill kind there. That would copy the switch's knowledge into a second place. I'll check the end of the switch too, after Buff, so that no other return path picks up or loses a mark by accident.

Separately, I'm making GetTargets private. I still need to search the project for outside callers before I narrow it, tests included. A test should cast a damage, a heal and a shield skill with isCritical true and expect "-N!", "+N!" and "shield N!" in the results. It should also cast a buff with isCritical true and check that no "!" appears. A non-critical damage cast should produce no mark at all.